The proxy generator's private helper is called DefineTypeBuilder, but it creates and returns an AssemblyBuilder, not a type builder. Other names across the generators are just as unclear, such as a generic parameter called Attribute and one-letter loop variables. The names should say what each thing is, so the emit code is easier to read. Behaviour must stay exactly the same.

In this generator, the helper named DefineTypeBuilder calls AppDomain.CurrentDomain.DefineDynamicAssembly with a fixed simple name and AssemblyBuilderAccess.Run, and returns the AssemblyBuilder. It is called in two places. The constructor calls it to set _assemblyBuilder. GenerateType calls it to get a fresh assembly for each type, then defines a GUID-named module on it. Anyone reading GenerateType would expect a TypeBuilder from that call, but the actual TypeBuilder only comes from moduleBuilder.DefineType. So I am renaming the method to DefineAssemblyBuilder and updating both call sites.

This is a pure rename. I keep the signature and the optional name parameter as they are. I do not touch how assemblies are created or named, because mixing a behaviour change into a naming cleanup would make both harder to review. The sibling Generator has its own private DefineTypeBuilder and gets the same rename. I also rename the shadowing generic parameter Attribute to TAttribute in the reflection helpers, including the typeparam doc, plus a few local names in the emitters. Because DefineTypeBuilder is a private member, the compiler will catch any call site of it that I miss. Existing tests that build proxies and check property-change notification and commands should pass unchanged.